On the sea chart, clicking a place does nothing. The map shows the towns and islands, but the player cannot choose one and sail there. A click on a place should send the fleet to it, since sailing between places is how the game moves forward.

The map builder makes each place as a GameObject named "Location_" plus its area. It parents the object to the map, sets its local x-y position and adds a Location component. Nothing on that object can take a click, so a click never reaches the place. Location is getting a Click method that travels in peace. The interface click system, going by how the treasure island buttons are built, probably finds objects through a collider on layer 5. So each place needs layer 5 and a BoxCollider. That follows the same pattern the new island buttons use. I'd rather do that than put a separate button on every place.

The default BoxCollider size may not match the place's icon. That still needs a look. The header comment should say that a click sails to the place. A test should check that each built place is on layer 5 and has a collider. It should also check that a click sets Player.area and, for a treasure island, loads the island scene.